The UI_ALDEREL_TRA_093 form no longer matches the shared UI framework. The ToolButton and DateTimeType members it uses, such as Retrieve, New, Edit, FirstLine, BeginOfYear and EndOfYear, now go by other names. Two using directives, SOLRIFEN.UI.Common.Helpers and SOLRIFEN.UI.Global.IffCommon, point at namespaces the form should no longer reference. The form needs to build against the framework as it stands now. Its toolbar should show the same buttons, the refresh button should still load the grid, and the date search should still default to the whole current year.

The form builds its toolbar in GetButtons from ToolButton.Retrieve, Save, Cancel, Delete, New, Edit and FirstLine. The click handler only reacts to Retrieve, where it calls DataView. On load it sets dtSearch from TruncDateTime over GetSysDate using DateTimeType.BeginOfYear and EndOfYear. It also imports SOLRIFEN.UI.Common.Helpers and SOLRIFEN.UI.Global.IffCommon. The framework has renamed these members, and the other forms being moved along with this one use the new names. So the fix here is a like-for-like rename, with no change in behaviour.

The mapping is Retrieve to Refresh, New to Add, Edit to Modify, FirstLine to FirstRecord, BeginOfYear to YearBegin and EndOfYear to YearEnd. Save, Cancel and Delete keep their names. I drop the two using directives rather than keep them around. Their types are probably not used in this file, but I'll confirm that by compiling. I'm renaming the call sites instead of adding aliases in the framework, because the sibling forms are already being moved to the new names, and aliases would leave two names for every button. The switch must change together with the array. If the case still says Retrieve while the array says Refresh, the form does not build.

The risk is subtle. A ToolButton value is cast from itemIndex, so an enum member whose number changed could mean the button order or dispatch differs at runtime even though it compiles. I'll check that YearBegin and YearEnd really give the start and end of the current year, as the old members did. A test should open the form and check three things: the default search range covers the whole current year, the toolbar buttons appear in the same order, and clicking Refresh fills dgvMaintain through DataView.